When a test calls Ui.Run or RunWith inside another run's action (for example inside a LoggedIn body), the inner call wipes out the outer run's queued replies and dialog handler, and it stops the modal watcher. The outer test then loses control of later dialogs. After the inner run finishes, the outer run's replies, handler and watcher state should be in force again.

RunWith sets the module-level state for one run: m_Replies gets a fresh queue, m_OnDialog gets the handler passed in, and m_Watch starts. In the Finally block it unconditionally calls m_Watch.Stop() and sets m_OnDialog to Nothing. This assumes runs never nest. When a LoggedIn body calls Run again, the inner call leaves the outer action with no replies, no handler, and a stopped watcher. Any modal that appears after that in the outer action goes unanswered. The likely result is a hang, or a dialog the test never handles.

I'll capture the outer state at entry as a tuple of m_Replies, m_OnDialog and m_Watch.Enabled, and restore all three in Finally. Restoring Enabled, instead of stopping, keeps the timer running for an outer run, and a top-level run still ends disabled. I also default onDialog to the outer handler when the inner caller passes Nothing, so plain Run calls inside still close unexpected windows the way the outer run wants. Messages.Clear() and the m_Failure reset stay as they are. I still need to check whether the outer run's Messages should survive a nested run.

A test should nest a Run inside a RunWith. Afterwards, it should check that a reply queued for the outer run still answers a later MsgBox, and that the outer handler still closes a form.